The stock return screen has Preview and Print buttons, but clicking them does nothing. Users cannot look over or print a saved stock return voucher. The preview should open in a maximized window titled with the screen's menu description. Both preview and print should show the voucher header: number, date, customer account and description, reference, remarks and project. They should also show every non-cancelled item line in line order, with location, item code, description, pack size and quantity. Print should send one copy straight to the printer.

The form declares cmdPrvw and cmdPrnt, but nothing handles their clicks, so both buttons are dead. The data the report needs sits in a few tables. The voucher header is in glmast. Item lines are in ictran, matched on branch, voucher type and number, and cancelled rows are left out by keeping only rows where iscancel is null or not above zero. The account description comes from glaccts, item description and pack size from icitems, and the project description from glprojects. I use left joins for the lookups so that a missing account, item or project still prints the line. The filter uses the current sBranCode and the vochtype and vochno text boxes, passed as parameters through getdata into the mQuery field the form already uses.

Preview and print need the same ReportDocument, so one private loader builds it. It loads OEUpdtSRT.rpt from Application.StartupPath and binds the query result. Preview hosts a CrystalReportViewer docked inside a plain maximized Form shown modally, titled sMenudesc. Print calls PrintToPrinter for one copy, without collation and with page range 0,0. Disposing the ReportDocument probably needs a look later. For now the modal form is disposed by Using.

The tests should check two things. Preview opens a dialog titled with the menu text, and its grid lists the voucher's item codes in line order. Print writes the report name and then one line per item, and the first line starts with the voucher number. The screen fixture's dialog handler currently assumes every dialog that is not a lookup list is a message box. It needs a branch for a non-message-box form that collects the itemcode column from its grid and closes it.